Saving the workgroup and workprocess tabs of this dialog misbehaves in a few ways. If preparing a new entry fails, the save carries on with a half-built object anyway. When the add-or-update step hands back an entity with a different key, for example a revived soft-deleted record, the grid row and the helper lookup still point at the old key. Deleting a workgroup row that is not the current row flags the wrong workgroup for deletion. Saves should leave the grid, the lookup and the database consistent, and a delete should remove exactly the row the user deleted.

In SaveChangesForWorkgroupsTab and SaveChangesForWorkprocessesTab, each helper that is not being deleted gets its entity filled inside a try block. The catch is empty, so a failure there still falls through to AddOrUpdateWorkGroup or AddOrUpdateWorkProcess with whatever partly built object exists. I want a failure to clear the helper's entity and skip to the next helper. That way nothing half-built gets persisted, and the relation inserts that follow never run against it.

After the add-or-update call, the helper's PrimaryKey is overwritten with the returned entity's key. The comment in the workprocess path says the returned entity can be a revived soft-deleted row, so that key can differ from the temporary one the helper was stored under. The dictionaries m_workgroupHelpers and m_workprocessHelpers stay keyed by the old Guid, and the COLUMN_PK value in m_tblWorkgroups / m_tblWorkprocesses does too. Later lookups from the grid then miss or hit the wrong helper. When the keys differ, I'll find the table row holding the old key and set its COLUMN_PK to the new one. Then I'll re-key the dictionary entry before the assignment of PrimaryKey that already happens. First() is acceptable because the helper came from a row in that table. If that assumption is wrong I want it to fail loudly, not silently diverge.

Re-keying the dictionary while iterating it would throw. So the loop has to run over a snapshot, and both save loops need to enumerate .Values.ToList(). The workprocess loop only gains that snapshot here. The workgroup loop sits above the shown region and still needs a look to confirm it iterates a copy, or gets changed the same way. I'm choosing to re-key rather than build a separate old-to-new mapping because everything else in the dialog already resolves helpers by the grid's PK column. Keeping both in sync is the smallest change that keeps those lookups valid.

The deletion handler grdWorkgroup_UserDeletingRow sets Delete on m_currentWorkgroupHelper. The existing comment openly admits it assumes the deleted row is the current one. With multi-row selection, or with deletes while focus is elsewhere, that is false. I'll read COLUMN_PK from the DataRowView behind e.Row as a nullable Guid and look the helper up in m_workgroupHelpers. The flag goes on only when both the key and the helper exist. Rows with no key, or keys with no helper, are ignored instead of flagging something unrelated. The workprocess grid probably has a similar handler worth checking.

Tests should cover several cases. Saving a new workgroup or workprocess whose add-or-update returns a different key should leave the table row and the dictionary under the returned key only. Saving several new entries should not throw a collection-modified error. A failure while filling an entity should leave its Workgroup or Workprocess null and insert no relations. Deleting a non-current row should mark that row's helper for deletion and leave the current one unmarked.